The zoom combo box handler is named cbZoom_DropDownClosed, but it is actually attached to SelectedIndexChanged, so its name misleads anyone reading or editing the viewer code. The handler should be named after the event it really handles, and its behaviour should not change.

Right now cbZoom_DropDownClosed calls CrViewer.Zoom with ZoomLevels[cbZoom.SelectedIndex], and the designer-style setup attaches it to cbZoom.SelectedIndexChanged. Its doc comment has to warn that, despite the name, it runs on every selection, including selections made in code. That warning only exists because of the bad name. Someone skimming might assume a programmatic SelectedIndex change won't zoom, or might wire it to DropDownClosed by mistake.

I could rewire the handler to DropDownClosed instead. That would change behaviour, though: setting the index in code would no longer trigger a zoom. So I'll just rename it to cbZoom_SelectedIndexChanged and update the one subscription in the initialization code. I'll trim the comment to say it runs on every selection, including ones made in code. Any other references to the old name still need a search, probably none. A test should confirm that setting cbZoom.SelectedIndex still triggers CrViewer.Zoom with the matching ZoomLevels entry.